When the menu finishes loading, or when the curtain is hidden, the black curtain should fade out smoothly from however opaque it currently is. Instead it drops to almost fully transparent on the first frame, so there is no visible fade. An interrupted fade should also continue without a jump.

Both fades hand iTween.ValueTo a "from" taken straight from the curtain Image's color.a, which is on a 0–1 scale. Each update goes to SetAlpha on the curtain, which is probably NewGUIImageControl's setter. That setter probably reads its argument as a percentage from 0 to 100. So a fully black curtain starts the tween at 1, shows as about 1% opacity, and then eases to 0. The fade is effectively invisible. The "to" of 0 means the same on either scale, so only the starting value is wrong. It is wrong in both the loaded path, which also hides the loading sign, and HideCurtain.

I will scale the start value by 100 in both places. I won't change SetAlpha to take 0–1 values, because other callers probably already pass percentages (the splash logo uses the same control), and changing the setter would break them. A curtain that is already part-faded at alpha 0.5 starts at 50, so an interrupted fade still picks up without a jump. Other callers that pass a raw color.a into SetAlpha still need a look. A test should load the menu, wait part of the one-second fade, and check that the curtain's alpha is clearly between 0 and 1 rather than near 0.